In UIEffect, the loops over Animations and MeshRenders name their loop variable "system", copied from the particle-system loop. This makes it easy to misread which component is being touched. Rename these variables so the code says what it handles, with no change in behaviour.

Several foreach loops in UIEffect reuse the name `system` for their loop variable. In the particle loop that name fits, since the variable there is a particle system. In the loop over `Animations` the variable is an `Animator`, and all it does is set `enabled = false`. In the loop over `MeshRenders` it is a `MeshRenderer`, whose `renderer.material.renderQueue` gets set to `RenderQ + 1` or `RenderQ - 1` depending on `IsShowFront`. Calling an Animator or a MeshRenderer "system" makes the render-queue logic harder to follow, and it invites mistakes when someone edits one loop while thinking of another.

I'll rename the variables to `animator` and `meshRenderer` and update every use inside each loop body, including both branches of the `IsShowFront` check. The rename stays local to the loops, so nothing outside them changes. I'm not restructuring the renderer access or merging the loops. This is purely a naming cleanup. Behaviour should be identical, so the check is simply that the file still compiles and that effects still stop animating and sort in the same render queue as before.